When an update of a database with no recorded version (marked 0.0) fails partway, the database ends up marked with the wrong version. Every finished step stamps the program's own version rather than the step it reached, so after a later step fails, the remaining steps are never retried. The 0.0 path also runs the full 0.8 step, even though such a database already has its [Version] table. After a failure, the stored version should name the last step that finished, so the next run picks up from there.

Today `Aktualizuj` calls `ZapiszWersje()` after every step. Its summary says it always writes the program's two-part version, whichever step has just finished. Take a 0.0 database whose 0.9 step throws. The 0.8 block has already stamped the program version, so the next start sees an up-to-date database and skips 0.9 onward. The 0.0 branch also calls the same `Aktualizacja_0_8()` as the pre-0.8 path in the version check, where the [Version] table may be missing. A 0.0 database already has that table, so part of that step probably does not apply.

I will have `ZapiszWersje(v)` write the version just reached. I could write the version only once, at the end, but then a failure after 0.8 would leave the marker at 0.0. The rerun would repeat 0.8 against columns that already exist. Writing per step keeps the marker exact. `Aktualizacja_0_8` gets a flag: true from the missing-table path, false from the 0.0 branch. I still need to check the body to confirm what the flag skips.

The test sets the row with VersionID 0 to '0.0' and drops Rata5 through Rata0 from [Przydziel]. It asserts `SprawdzWersje` returns 0. It then runs `Aktualizuj`, answering Yes to "Uwaga" dialogs and OK to the rest. The 0.8 step adds the columns back, and 0.9 fails because Uwagi already exists, so the call must throw. Afterwards the stored Assembly must be "0.8". Cleanup re-adds any missing columns as int NULL, turns each into DECIMAL(9,2) NULL in order after Rata4, and resets the version to '0.30'.